The system map cannot tell detectors apart from modules. Every child device comes back with a name, description, icon and analog values, but nothing says whether it is a detector or a module that drives an output, such as a sounder, siren, relay or output base. We want remote associations, where a detector is paired with a module and the pairs are saved in the project file. The map therefore needs to sort the child devices of a loaded project into detectors and modules. Each device should report its kind, and that kind should come from the same place as its other per-type facts.

Today the child device table maps each type byte to a Row made of a text stem, an image stem and the supported analog values. The lookup turns that row into a ChildDeviceData that carries Name, Description, Images and SupportedAnalogValues. Nothing in it says what role the device plays. The map is about to gain lists of master detectors and slave modules, plus a free-modules view. Loading a project has to put each child device into one list or the other, and nothing gives it a way to do that.

The table already holds one row per type, and its comment calls it the one table for per-type facts. So the kind belongs there. I'll add a small enum with Unknown, Detector and Module, put a Kind field on Row and require it in the Row constructor, and copy it into a Kind property on ChildDeviceData with an internal setter, like the other properties. A separate set of module type bytes kept somewhere in the map code would be the other option. But then a new type could be added to the table and missed in the second list, and it would quietly count as a detector. Making kind a constructor argument means every row has to state it.

Classifying the rows needs care. The rule I'm using is that sounders, sirens, relays and output bases are modules and the rest are detectors. By that rule 0x01, 0x02, 0x10, the call points 0x03 and 0x0D, the beam detector 0x05, the input-type 0x0A and 0x0F are detectors. SGBE100, SGLA100, the SGMC/SGMCB/SGMI modules, both SGVA100 rows (0x0B and its router variant 0x0C), SGWS_MOD and LB200 are modules. I'm least sure about 0x0A and 0x0F, and they are worth checking against the product data. The table comment should state the rule so the next person can apply it.

Unknown comes first, so it is the enum's default. A ChildDeviceData built any other way than from the table therefore does not silently claim to be a detector. Any type the table lacks still throws UnknownChildDeviceException, so every device that loads has a Kind other than Unknown. The map code should probably still skip Unknown instead of treating it as either kind.

Other things have to change too. The loader needs to read Kind when it builds the detector and module collections. It also needs to read Association elements, each naming a detector and a module by expander number (0 for the translator) and device number. The remote associations form and its module picker dialog build on those collections. The picker should offer only modules that no detector holds yet, which is what the free-modules view gives.

Tests should pin down that type 1 comes out as a detector and types 11 and 7 as modules. A project with detectors and modules on both the translator and an expander should load into two detectors and two modules. Adding a pair through the row menu should take that module out of the free list and show its expander, number and comment on the row. Clearing the pair should give the module back. Associations in a project file should survive a save and reload.